Two identifiers in the RS485 register view are misspelled: the watchdog checkbox is "RS485WathdogCHB" and the form-closing flag is "FomrClose". These typos make the code harder to read and search. Both should be spelled correctly, and the UI test must keep finding the watchdog checkbox.

The register control's designer declares the watchdog checkbox as RS485WathdogCHB and sets its Name property to "RS485WathdogCHB". The write path checks RS485WathdogCHB.Checked when the register name is "RS485Watchdog". The public property FomrClose is set in the main form's closing handler. While it is true, PasswordTextValidate stops rejecting bad passwords, and PasswordValidating stops rejecting over-long ones but still rejects two boxes that do not match. The typos break nothing, but they are inconsistent with RS485WatchdogNUD and with the register name, and they make grepping unreliable.

I rename the field, its designer Name string, the designer comment, and every reference. I rename FomrClose along with its doc comment and its use in IORS485FormClosing. The test file looks controls up by name string through Find<CheckBox>, so the compiler will not catch a stale name there. That lookup has to change to "RS485WatchdogCHB" at the same time, or the test will no longer find the checkbox. Resource files and other string lookups probably need a search for the old spellings too.